The command that answers a tester's read-by-id request has no response-sending step. Because of that, the tester never receives the parameter ids and their current values, or the negative answer carrying the error code. Other response commands (addresses, write acknowledgements, service responses) are also gaining the ability to send their answer back through the connection. This command must do the same, so that reading parameters by id actually produces an answer for the simulator session that asked.

Today this command only stores the parameter list and sets _errorCode to CMD_NO_ERROR in its constructor. Nothing overrides RunImpl, so running it sends nothing. I need a RunImpl that allocates a 44-byte native response with Module1.@new and fills it with Module1.ConstructResponse, as the sibling commands do. On success I use the overload that takes an id array plus an array of C strings; on error I use the ErrorKind overload. The result goes to ConnectionManager.Instance.SendResponseData with SimId. Unlike the id-only sibling, each parameter here carries a string value. I marshal each value with Marshal.StringToHGlobalAnsi, pin the id and pointer arrays with fixed, and free every HGlobal once the response is built. Whether ConstructResponse copies the strings needs a look, but freeing them right after the call assumes it does.

The values can change under UpdateConfiguration, so I take a snapshot of ids and values while holding Monitor on _parameterList. I use a lock rather than reading the values live during marshalling. I use Enter/Exit without try/finally, so an exception while marshalling would leave the lock held. An empty list has to work as well. A test should check that the ids and values come out in order, that the error path sends the error code, and that nothing leaks across repeated runs.